The grease separator extension record for Blatt 40 has no properties, so nothing about a Fettabscheider gets carried. Installation type, material, sludge trap volume, grease storage volume and total volume are needed so consumers of the VDI extension data can work with them.

Right now FettabscheiderErweiterung is an empty subclass of TechnischeDatenErweiterung. Blatt40ErweiterungsDaten keeps a list of these, but each entry holds only what the base class provides. I'm filling in the other Blatt models (17 and 20) with typed properties in the same pass, so Blatt 40 should follow their style. That means domain types from Talrovel.Common.Domaintypes.Geometrie, as Blatt 20 uses, not raw doubles with the unit in the property name like Blatt 17's AuslegungsBereich. I'll use Volumen for the three volumes.

Aufstellung and Material stay plain strings. I don't want to invent enums before I know which values the data actually uses. Not every separator has a separate sludge trap or grease storage part, so SchlammfangInhalt and FettspeicherInhalt are nullable. GesamtInhalt is always present, so it is required. The serializer and any mapping code that fills these classes still needs a look. A round-trip test should check that the nullable volumes stay null when they are absent and that GesamtInhalt keeps its value.